In the view models, fields that hold Rx subscriptions are named like the thing they subscribe to: a ticker, an endpoint, a search. That makes the code misleading to read. Rename them so each name says it holds a subscription, and change no behaviour.

In CallBaseViewModel, the field m_transitionTicker holds what Subscribe returns on transitionTicker.GetTicker(), observed on the UI dispatcher, with UpdatePriority as the handler. Dispose(bool) disposes it when disposing is true. So the field holds a subscription, not a ticker. Next to the transitionTicker constructor parameter and m_secondTicker, whose OnTick event is unhooked, the name suggests it is the ticker itself. Disposing "the ticker" looks wrong even though it is not. I'm renaming it to m_transitionSubscription.

This is a rename only. The constructor assignment and the Dispose call change with it, and nothing else here moves. I'm doing the same naming pass in DetailedContactViewModel and the contact search view model so the pattern is consistent. Other references to the old name probably don't exist because the field is private, but the build will confirm. No new test is needed. The existing tests should still pass, which shows nothing else changed.